When the boat turns around, its wake does not follow. The boat faces the new way, but the water effect behind it keeps its old orientation and does not restart. The wake should flip to match the boat's facing whenever the boat changes side, so it trails correctly.

In the update, BoatView records the facing from before the update in `_lastSide`, taken from `visual.scaleX`. Later it compares that value with `visual.scaleX` again to decide whether the side changed. If it did, it restarts `_waterFx` at frame 1 (only when `_rotate` is on) and flips the sign of `_waterFx.animation.scaleX` to match. The facing flip probably lands on the `boat` sprite rather than on `visual`. In that case the comparison never sees a change, and the wake keeps its old scaleX after a turn. I read the facing from `boat.scaleX` in both places, the capture and the comparison, plus the two sign checks. If only the comparison moved to `boat` while the capture still read `visual`, the two would be measuring different objects. I still need to check where in the update the flip happens relative to the capture.

The existing run test is the natural place to pin this down. After the boat reaches the right edge, I move the mouse back to the left and step some frames. Then I read the private `_boatView` from the hero and assert that `boat.scaleX` and `waterFx.animation.scaleX` are both -1.